The per-frame update for the poison bomb in CommandObject000015 fetches two animation targets into locals named object1 and object2. Nothing in those names says which one is the bomb and which is the track that turns to follow the movement, so the rotation and playback logic is hard to follow and easy to mix up when editing. I want the locals to say what they hold, with no change in behaviour.

Right now the update method looks up ANIMATION_TARGET_POISON_BOMB into object1 and ANIMATION_TARGET_POISON_BOMB_TRACK into object2. object1 is only null-checked and updated with m_ElapsedTime. object2 is checked for itself and its Target. When the movement delta between lastPosition and mLastPosition is longer than 0.1, object2 gets a Z rotation from Atan2 of the delta and is then updated. Anyone reading the turning branch has to scroll back to the TryGetValue calls to learn that object2 is the track. That is the whole problem: the code is correct, but the names hide which target is which.

I'm renaming them after the keys they come from: bombObject for the poison bomb and trackObject for the track. I considered pulling the lookups into a helper or dropping the duplicated Target null check inside the inner if. Both would go beyond a rename, and the redundant check is harmless, so I'm leaving the structure, the conditions and the 0.1 threshold exactly as they are. This is a purely local rename inside one method. The variables are declared there and never leave it, so nothing else in the project should need touching. I still need to confirm the rest of the method, the playback-speed part below, has no remaining uses of the old names.

There is no new behaviour to test. A quick manual check that the bomb still animates and the track still faces its direction of travel is enough, along with making sure it compiles cleanly.